The device-side order handlers crash when a host sends a preset or environment "write" order that carries no data bytes. The same happens with a malformed length. AskOrder_LoadP, AskOrder_SaveP, the environment load and save handlers, and the equivalent handlers for the other product types read the first data byte before they check the length. The summary message at the end reads it too. A short or empty order should instead be reported as an error in the message log and answered normally. The simulator must not throw. Calibration cache writes that are too short should likewise be rejected with a clear error.

Today, in the Writ branch of the preset load handler, `byte preset = order.data[0]` runs before the `order.nums == 2` check. The save-preset handler does the same with `preset`. The save-environment handler does the same with `envrno`. So a Writ order whose data array is empty throws an index-out-of-range exception even though the length check is right below. After the switch, the closing message for the Preset and Envr cases also reads `order.data[0]` without a guard. A Read order, or any order with no payload, therefore fails at the last step even when the switch ran cleanly.

The smallest fix is to move each declaration inside the `nums == 2` block, where the data is already validated. For the summary message I guard with `order.data.Length > 0 ? order.data[0] : 0`, so the log still prints a value. I could check the length once at the top of each handler and return early. That would change which error text appears and would skip the existing `nums` error reporting. Keeping the existing structure keeps the messages the same for valid orders. The same ordering mistake exists in the other product handler files, so I apply the same move and guard there. The C# scoping also matters. In the save-environment handler, `size` and `canUse` stay in the case scope and only the data-derived byte moves.

The calibration cache entry has a related gap. After the index check, a Writ presumably decodes a multi-byte value from `order.data`. Nothing confirms that enough bytes arrived, so I reject Writ orders with `nums < 4` and log the opCode, index and nums. I also set `reOrder.nums = order.nums` so the reply echoes the request length. I should check whether callers rely on nums being zero there.

Tests should send Writ preset and environment orders with an empty data array and with `nums` other than 2. Each should return a reply and append the existing nums error, with no exception, and the message should show 0 as the preset or environment value. Valid two-byte writes must behave exactly as before. A calibration Writ with three or fewer bytes should produce the new error line, and a four-byte write should still take effect.